When a user answers "Yes" to loading a dental project, the import's error lines are thrown away and meshes that failed to load are never reported. Project import already shows both. This path should report the errors and missing upper- and lower-jaw meshes the same way, so users are not left with a silently incomplete scene.

In the branch where loadDentalProject equals MessageBoxResult.Yes, I await asyncAwaitHelper.callFuncAsync. The lambda runs the load inside a HourGlassHolder and returns importLines, but I discard that result. The existing comment says the lines are thrown away and that this differs from project import. So any errors written into the import lines disappear, and meshes that could not be loaded are never surfaced.

I will capture the returned lines and send them through the same helper that project import probably uses, DentalProjectLoadingHelper.ShowProjectLoadErrorsAndLoadMissingMeshes. Reusing it keeps the messages and the missing-mesh handling consistent instead of building a second dialog. It needs the remaining missing meshes for each jaw. I take them from Jaw.MissingMeshsUpperjaw and Jaw.MissingMeshsLowerjaw, filtered by GetMissingMeshsConsideringImplantPlanningMode with false as the third argument. I still need to check that this flag matches what project import passes. The helper takes anyErrorOccured by ref. I ignore it here because this method returns nothing based on it. The GUI is live at this point, so I pass assumeDisabledGUI: false. I will also update the comment.

A test should load a project where the import reports errors or a jaw mesh is missing, and check that the error dialog and the missing-mesh handling appear. It should also check that a clean load shows nothing.